Some local names in the TimedList<T> code don't say what they hold. In the growth path, the new array size is called `newDur`, which reads like a time even though it is an element count. In the lookup routine, the loop counter is called `loopScrap`, which gives no hint of its role. Rename these so the code reads correctly, without changing any behaviour. This is part of a wider naming cleanup across the project.

In the growth code, `newDur` is computed as `Math.Min(MaxCapacity, Times.Length * 3 / 2 + 1)` and then used as the size for the `Times` and `Objects` arrays. So it is a capacity. Calling it a duration is misleading because the class also has a real duration concept, `MaxDuration`, and the branch right below compares `time - oldestTime` against it. The same misnamed variable appears in both branches: the in-place `Array.Resize` when `isNextFull` is true, and the copy-into-new-arrays path when `Count == Times.Length`. I'll call it `newCapacity` in both places. In the lookup, `loopScrap` is incremented in the do-while condition `++loopScrap < Count`. Its only job is to stop the backward walk via `GetPreviousIndex` from visiting more than `Count` entries. `stepsTaken` describes that.

These are local variables only, so no callers or signatures change, and nothing outside the method can depend on the names. I'm not restructuring anything. For example, I won't pull the duplicated growth formula into a helper, because this pass should stay a pure rename with identical behaviour. Existing tests of growth and of lookups near the time threshold should pass unchanged. It's worth making sure a test covers wraparound growth and a full backward scan, so that a typo in a rename can't slip through.